When the waterfall-filled object is hit again while a water stream from an earlier hit is still playing, the new stream can be hidden early by the older one as it finishes. The stream should play in full after every hit, so a repeated hit always shows a complete water stream and not one that cuts off.

On a hit, the code restarts the drain by name: it calls StopCoroutine("LowerWaterCoroutine") and then StartCoroutine("LowerWaterCoroutine"), so the drain always continues from the current level. The stream is handled differently. In both branches of CanWaterHitGround it starts a fresh WaterStreamCoroutine by passing the enumerator directly and keeps no reference to it. On a second hit the first stream coroutine keeps running alongside the new one. When the first one ends it probably disables or hides waterStreamRenderer, which hides the stream the second coroutine has only just shown.

Name-based stopping does not fit here, because WaterStreamCoroutine takes two arguments and StartCoroutine by name passes at most one. So I'll keep a Coroutine field. I stop it only if it is non-null, since the very first hit has nothing to stop, then store the handle returned by StartCoroutine in both branches. Stopping a handle that has already finished should be harmless. One thing still needs a look: when the coroutine is stopped midway, its cleanup code won't run, and the newly started coroutine probably sets the renderer state itself. A test should hit the object twice in quick succession and check that the stream stays visible for the full length of the second run.